Several loading routines use cryptic local and field names such as curPath, curHandle, handle2, sprousArr and go. They make the Addressables loading code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the UI module, Load fetches the cursor texture through Addressables into a handle stored as curHandle, with the key held in curPath. It assigns the result to SelectCursor. Dispose releases that handle later so the texture stays loaded while the module lives. The abbreviation "cur" is unclear: it could mean current or cursor. Nearby loaders have the same problem with handle2, sprousArr and go. I'll rename to cursorPath and cursorHandle. In the level loader they become dataHandle and atlasSprites, and in the generic loader go becomes asset. The value there is any T, not a GameObject.

This is a pure rename. The release timing, the await order and the sprite-name keying on the text before '(' all stay exactly as they are. curPath and curHandle are private, so there are no outside callers. I still need to check that nothing else in the project refers to these names, for example by reflection or serialization. A test only needs to confirm that the cursor still loads and that the handle is released on Dispose, as before.